Two scene effects misbehave. A parallax set up with more background layers than it has scales, such as five layers with no scales, breaks instead of scrolling. A giggling sprite clicked again while it is still shaking, or one placed under a parent, does not return to where it started. Both should behave, and the effect tests should cover these cases.

When `parallaxScales` and `backgrounds` differ in length, Parallax swaps in a fixed set of four default scales. With five backgrounds, the per-layer loop then probably reads past the end of the scales array. I will resize the defaults to the number of backgrounds. That keeps the first four defaults and leaves any extra layer at a scale of 0, so it stays still. I prefer this to guarding the index inside the loop, because the fix stays where the defaults are chosen. In the effect test I give a Parallax five fresh background objects and an empty scale array. After the camera moves, I assert that the first background's x is below zero, which shows the layers really scroll.

SpriteGiggle saves the world position but tweens the local x, then restores the world position. For a parented sprite those are different spaces. A second click in the middle of a shake also captures the displaced position as the "original", so the sprite drifts. The fix uses local position throughout and ignores clicks while LeanTween is still tweening the object. The test clicks the giggle sprite, steps one frame, clicks again, and then runs the existing checks.